In the card displayer patch that decides which renderers are forced off, the local names no longer say what they hold. The array named baseTextDisplayers actually holds the icon groups that stay visible: merge, totem and emissive totem icons, or the latch icon. The renderer sequence named menuOnlyRenderers is every renderer under the card plus the base, name and name graphic renderers. The names should describe their contents so that later changes to this visibility logic are easier to reason about. Behaviour should not change.

Right now the prefix collects the kept icons into baseTextDisplayers. It starts as an empty array, and a comment already says that an empty set forces every renderer off. It is then filled either with mergeIcons, totemIcons and emissiveTotemIcons joined together, or with just latchIcon. After that it gathers every child Renderer of the card, appends BaseRenderer, the name text's Renderer and nameGraphicRenderer, removes duplicates, and calls the result menuOnlyRenderers. For each renderer, forceRenderingOff is set to true unless the renderer's transform sits under one of the kept icons. Neither name fits. The first array holds icon groups that survive, not "base text" displayers. The renderer set is not limited to the menu; it is everything the loop might toggle. The inline comments already say "kept icon displayers", so I will follow that wording.

I am renaming baseTextDisplayers to keptIcons and menuOnlyRenderers to renderers. This is a pure rename inside the method. Each local is used only here, so nothing outside depends on the names. I am not restructuring anything. The Concat chain, the Distinct, the null skip and the IsChildOf test stay the same, so the edge cases are untouched: a missing CardAbilityIcons, a null latchIcon, and null entries among the appended renderers.

No behaviour changes, so no new test is needed. Any existing check should still find that renderers outside the kept icon subtrees are forced off and that originals are restored afterwards.